The point-of-sale sale form no longer builds. Enum members in the shared dialog library and in AppRepository have been renamed so that every screen uses one consistent, PascalCase vocabulary. Other forms have already been moved over. This form still refers to the old names: the red dialog colour, and the customer-search, customer-discount, remove-from-list and "null" action values. It also imports a namespace it does not use. Bring this form in line so it compiles and behaves exactly as before: same shortcuts, same confirmation dialogs, same payment-panel flow. Refresh any comments that have drifted from what the code does.

The form drives the whole sale flow. It tracks an `actionType` from AppRepository that decides what Enter in the search box does. C toggles the preferential-customer search, F10 starts the discount edit, Delete removes lines only while the delete action is active, and `HideAction` resets the action so Enter goes back to product search. Every "remove payment method" button confirms through `YesNoDialogV1` with a red colour, and so does the payment cancellation when `ask` is true. These compile only against the old enum spellings: `DialogColor.red`, `ActionType.SearchCustomer`, `SetCustomerDiscount`, `RemoveFromList` and `Null`.

Those enums have been renamed in the shared projects. The other forms already use `DialogType.Info`, `DialogType.Error`, `MessageType.Warning`, `ActionType.None`, `ActionType.Insert` and `ActionType.EditQuantity`. The matching names for this form are `DialogColor.Red`, `ActionType.PreferentialCustomer`, `ActionType.GlobalDiscount`, `ActionType.DeleteItems` and `ActionType.None`. The mapping is one-to-one and by meaning. The C key and the Enter branch both map to `PreferentialCustomer`, since the Enter branch calls `SearchPreferencialCustomer`. F10 maps to `GlobalDiscount`, Delete maps to `DeleteItems`, and the reset in `HideAction` maps to `None`. I keep all the conditions exactly as they are. For example, the C branch still only shows the action when it is not already active, and hides it otherwise.

Every call to `ShowPaymentDetailsPanelControl` uses named arguments, `refreshGrid:` and `clearGridSelection:`. The rename sweep probably touched that method's signature too, and named arguments break as soon as a parameter name changes. Passing the two booleans by position keeps the calls compiling, provided the order is still refresh first, then clear selection. That order still needs a check against the method. The values must not move. After a partial payment that leaves a positive `DifferenceAmount`, the call passes true, true, which refreshes and clears the selection. The End key path passes true, false.

With named arguments gone, the comments have to carry the meaning. The comment after a partial payment should no longer claim the grid selection is cleared, since the call no longer says so by name. The End-key comment currently contrasts keeping the selection with the partial-payment path. I will instead describe what End does: it opens the panel only when `Amount > 0`, and pressing End again while the panel is shown closes it. That second part relies on `ShowPaymentDetailsPanelControl` toggling, which I should confirm before writing it. The `HideAction` comment still says "Resetting to Null", which no longer matches `None`, so it needs updating.

The `BusinessLayer.Exceptions.POS` import is unused here and can go, as the other forms dropped their dead imports. Before removing it I need to confirm that no exception type from that namespace is caught elsewhere in the file. I also need to check that no other part of this form still names an old member, since only the spots I know about are covered. Any string comparisons or persisted values based on the old enum names would need a look too.

There is little logic to test, so the checks should pin down behaviour parity. Pressing C twice should show and then hide the customer search. Enter in that mode should search preferential customers rather than products. Delete should only remove a line while `DeleteItems` is active. After `HideAction`, Enter should search products again. Removing a payment method should still show the red confirmation and do nothing on Cancel. A partial payment should reopen the panel with the selection cleared, and an exact-zero balance should call `FinalizeSale`.